When the FTP download decides whether to fetch the alternate time-zone file, it tests the wrong time level. When it decides whether the original System Access (SAC) file was saved, it checks the wrong stored content type. As a result, devices may skip files they need or fetch files they don't. Both checks should match the setting they are meant to reflect.

In the download routine, the alternate time file (VoipFiles.TimeZones) is requested only when DEVINFO(m_DevType).TimeLevel equals TimeLevels.Advanced. The devices that actually use named time zones are the ones at the named-zone level; the time form's box-zone branch keys on TimeLevels.NamedZones, for example. So the condition should test NamedZones. Otherwise the file is fetched for the wrong devices, and a missing file sets GetPre. Further down, IsOrigSacFile looks for FileStoreTypes.Dry_Contacts in FileStoreSet, yet the comment and the file fetched (VoipFiles.SystemAccess) are about the SAC content type. That check should use FileStoreTypes.SystemAccess. The Nothing guard on FileStoreSet stays as it is.

I'm only retargeting the enum members, not restructuring either branch. Other files are moving to the same enum names (Offsets, NamedZones, and the renamed feature types), so I still need to look for any other references to Advanced or Dry_Contacts in this file. A test should confirm two things: the TimeZones file is requested only for NamedZones devices, and the SAC file is processed only when SystemAccess is in the saved set.